Other scripts need to hand a background or decal renderer to PlatformMaterial so it picks up the platform-specific material and scaling. Today they have no static way to do that. Renderers without a PlatformMaterial component must be left alone, with no error.

PlatformMaterial is a MonoBehaviour. It refreshes itself through the instance method UpdateRenderer, for example when OnGameViewPresetChanged fires. It has no static helper, so a caller holding only a Renderer cannot ask it to apply the platform material. The surrounding project code probably calls something like SetBackground and SetDecals on a renderer. I am adding those two public static entry points. Both look up the PlatformMaterial component on the renderer and, if one is found, call UpdateRenderer. The lookup is null-checked, so a renderer without the component stays unchanged and does not throw.

I keep background and decals as separate names even though they currently behave the same. That keeps callers readable and leaves room for them to differ later. Both go through one private UpdatePlatformRenderer, so the lookup is not duplicated. I still need to check that callers pass a non-null renderer, because the helper does not guard against that. A test should confirm two things. A renderer carrying PlatformMaterial gets UpdateRenderer applied. A plain renderer passes through without an exception.